The modem status page's code-behind has small readability problems that make it harder to maintain. The initial time offset comes from subtracting two separate reads of the current clock, so it may not be exactly zero. Loop and buffer variables have unclear names, and the network-time handler casts every time field to int when it doesn't need to. I want this cleaned up so the code says what it means and the starting offset is exactly zero. Nothing visible to the user should change.

In the constructor, timeOffset starts as DateTime.Now minus DateTime.Now. The two calls read the clock at slightly different moments, so the result is only roughly zero and could be a tiny negative or positive span. The intent is plainly "no offset yet", and TimeSpan.Zero says that exactly. Later, the network-time handler sets timeOffset as DateTime.Now minus displayTime, and that stays as it is. The only difference is the value before any network time arrives, and it becomes exactly zero where it used to be near zero.

The rest is renaming and tidying, with no change in behaviour. The loop over the QXDM XML files uses the variable ss, which I'll call xmlPath. In the registration-status handler, lnew holds the raw bytes of the operator's long name before it is decoded as Unicode, so nameBytes is a better name. I'll also fix the missing space in the GetString argument list. In the network-time handler, each _SYSTEMTIME field is cast to int before it goes to the DateTime constructor. The fields are probably ushort, which converts to int implicitly, so the casts add nothing. Dropping them changes neither overload resolution nor values, but I should check the field types in the interop definition to be sure the conversion really is implicit.

The renamed variables are all local, so nothing outside these methods needs to change. A test, if one is practical here, should check three things: the offset is exactly TimeSpan.Zero before any network-time event, the filter list still shows the file names without their extensions, and the operator name still decodes correctly from the name buffer.